The order-window UI tests flake because notice dialogs can stay open on screen. One comes from an earlier test, and others arrive separately when deposit, balance or open-order requests are rejected. These modal boxes block the main window, so later steps and tests hang or fail. Each test should start and finish with nothing blocking.

Today the OrderWindowTests constructor only takes the shared LeftFx from the fixture. Any notice box an earlier test left open is still there when the next test runs. It is modal over the main window, so UI calls through _f.Ui probably stall or act on the wrong window. The finally block has the same problem. It calls 계좌선택 with the session password and then closes the window. But the server sends rejections for deposit, balance and unfilled orders as separate notices, and these may still be arriving, so they can pop up in the middle of cleanup.

I'll close notices in two places. In the constructor I call ChartUi.CloseNotices() so every test starts clean. In the finally block I first wait briefly so the late notices have time to appear, then close them before selecting the account and closing the window. A fixed sleep is crude, and rejections that take longer could still slip through. Polling would be more robust, but a short wait matches how these notices seem to arrive. A test should check that no dialog is left open after cleanup.